When two server calls overlap, the first reply can be handled with the second call's connection, so a callback fires for the wrong request or not at all. Replies that are not valid gzip, or whose JSON cannot be read, fail silently without reaching the error callback. The login data refresh also misses the accumulated-day count. Each call should get its own reply, and every unreadable reply should report error 1004.

In iCall the coroutine reads Contact for headers, then yields while the request runs. Any call started during that wait replaces the shared Contact, so when the first response arrives, Callback decodes it against the wrong ServerConnect. I capture Contact in a local at the start and put it back once the wait ends, just before the response is handled. Passing the connection through every call site would be cleaner, but Callback and the unzip path already read Contact, so restoring it keeps the change small. I also dispose www once the response has been handled. In the gzip path, constructing GZipInputStream only wraps the bytes. A non-gzip body such as an HTML error page probably throws only when the stream is read, and that read currently happens outside the try. So I move ReadToEnd inside the try and call Callback only on the decoded string.

In the connection class, SetJson should send 1004 to the error callback instead of only logging, and it should tolerate a null Setting. The Set path for the login data also needs to copy AccumulateDay. Tests should check that an HTML body gives 1004, that a gzip reply whose DATA cannot be parsed gives 1004, and that two calls in flight each receive their own sequence number.